When the web page triggers a topic, its arguments don't always reach the handler in the right type. A JSON value sent for a string parameter is passed through unconverted, so the handler call fails. Handlers should get arguments coerced to their parameter types, as under the Boo runtime.

In CallableHandler's call path, surplus arguments are trimmed to the delegate's parameter count, and missing ones become the parameter type's default. The ones that are present are converted only when both the argument and the parameter are primitive, using Convert.ChangeType. Anything else goes to DynamicInvoke as it is. A page message such as emulateUnityTrigger carries its args as parsed JSON, probably as JSON node objects rather than plain strings. A handler taking a string then gets the wrong type and DynamicInvoke throws.

I won't add special cases beside the primitive branch. Instead I'll hand each present argument to Boo.Lang.Runtime.RuntimeServices.Coerce with the parameter type. That is the runtime's own fitting, and it probably covers both the numeric case (float to int) and conversion operators like a JSON node's. Missing arguments keep the default-value behaviour. How Coerce treats null for a value-type parameter needs a look. A test should subscribe an Action<string>, trigger it from the page with a string arg and see the value arrive. It should also check that a float still reaches an int parameter.